Lessons stored for one subgroup, whose group field holds the group name, a space and the subgroup number (for example "1-ИС 1"), never appear in the lessons panel, even for their own group. They should show for that group and subgroup, and stay hidden for every other group.

Right now the filter in ShowParsPanel skips any lesson whose non-empty group differs from selectedGroup.group. A subgroup lesson stores a value like "1-ИС 1", so it never equals the bare name "1-ИС" and is always dropped. The second clause, which checks the full "group subgroup" string in subgroup mode, can only skip more lessons and never lets one through. The first comparison has to look only at the group part, so I'm comparing selectedGroup.group with the text before the first space of par.Value.group. The subgroup clause stays as it is: with showSubgr set and par.Value.subgr non-empty, the whole string must still match the selected group and subgroup. This relies on group names having no spaces, which I should probably confirm against the stored data.

A test should create a lab with group "1-ИС 1", check that it shows in the first column, then select a different group entry and check that the lesson is gone.